The port-management calls (SetComPort, SetLanPort, CreateComPort, DeleteComPort, CreateLanPort, DeleteLanPort) run their work on the thread pool after returning to the client. If the underlying sensor control throws during that background work, nothing catches it. An unhandled exception on a pool thread can bring down the whole topside service. One bad port request should not kill the service. Such failures should be caught and recorded with a message saying which operation failed. Clients should keep the same fire-and-forget behaviour they have today.

Each of these six service methods first does a guard check that may return early. It then queues a lambda with ThreadPool.QueueUserWorkItem that calls straight into _sensorControl, for example _sensorControl.SetComPort(updatedPort). The existing comment says errors are not reported back to the client, which is intended. The problem is that the errors are not handled anywhere at all. An exception thrown inside a QueueUserWorkItem callback is unhandled on a pool thread, and under the normal runtime policy that ends the process. A hardware or driver fault during a port change would therefore take the service down.

I want every queued call to go through RunMethod, passing a prefix such as "SetComPort failed: " so the log shows which operation failed. I still need to check that RunMethod catches and logs exceptions rather than rethrowing them. Otherwise the wrapper gains nothing. I could put a try/catch inside each lambda instead, but that would repeat the same handling six times. A shared helper keeps the logging format consistent.

The lambdas also read the field _sensorControl when the pool thread runs, not when the request arrives. If the field is reassigned or cleared between the guard check and the moment the work runs, the callback could hit a different instance or a null reference. I'll copy the field into a local ISensorControl2 before queuing, so the lambda captures that snapshot. The instance the guard approved is then the one that gets called. This also keeps RunMethod's inner delegate free of any further field reads. The client-facing behaviour stays the same: the methods still return immediately and still report nothing to the caller.

A test should use a fake ISensorControl2 whose SetComPort (and the other five methods) throws. It should invoke the service method, wait for the pool work to finish, and check two things: the process survives, and the failure is logged with the matching prefix. A second test could swap _sensorControl after the call is queued and check that the original instance still receives the call.